When the player's Alien dies on Aura, the game does not cleanly return to the ship. After the "Oh no, I lost my Alien." message is acknowledged, the next Alien should be convinced and the ship should take in what the fallen one carried, all without any exception. Afterwards the ship computer should show and Escape should open the menu. Right now this path breaks, leaving the player stuck after a death.

The path I need to fix starts when the Alien is killed through the dev console ("kill player"). The mourning info box appears with "Oh no, I lost my Alien.", and confirming it should hand control back to the ship. Then the next Alien is convinced and the dead one's inventory moves into the ship. Somewhere in that return an exception is probably thrown. That leaves the ship computer inactive and input unanswered. I still need to trace which step fails, in the other files touched, rather than guess. I'd rather fix the actual death-to-ship transition than add a special case that skips the inventory transfer, because losing what the Alien carried would be a silent gameplay bug.

The regression test should hook Application.logMessageReceived and collect anything of type Exception. It enters Aura, dismisses any opening info boxes (bounded at 10 clicks), and triggers the kill by opening the dev console with Ctrl+D and typing "kill player". It then asserts the mourning text is on screen, confirms it, and waits. Finally it checks that GUIController._Computer is active in hierarchy, that Escape opens ESC_MENU, and that the error list is empty. That pins down both the visible outcome and the no-exception guarantee.